The class describing a type's operator overload has a meaningless name, and code across the converter refers to it that way. We want that type to have a readable name everywhere it is used, so maintainers can follow the operator-overload logic without guessing what the type is.

In this file, the accessors _g812 and _g813 return TargetSnippets.bigDecimalOperators and bigIntegerOperators typed as List<_g793>. That element type is the same thing that TypeInfo.OperatorOverloads, the overload parameter of _g814, ConvertPropertyIncrementOrDecrement, and the BigDecimal operation table in ConvertArithmetic all use. Each entry pairs an OperatorKind with a method name and a flag, which fits the name OperatorOverload. Some places spell the type z_a386 and others _g793. I am unifying both onto OperatorOverload and renaming the type itself. I am not wrapping it or adding an alias, because two spellings are exactly the confusion I want gone.

These accessors are thin forwarders, so only their return types change. Their bodies stay the same. Every referencing site has to move together, or the build breaks. That includes the TargetSnippets lists, which probably need a look to confirm they are declared with the new element type. Nearby unclear names such as _g2062, z_a199 and z_a475 are getting the same cleanup. The rename should not change behaviour, so the existing conversion tests for BigDecimal and BigInteger arithmetic should still pass with identical output.